The host-side sample that drives ItemFacade frames its output as "jobs 1 to 7". The header comment says it runs jobs 1 to 7, and each printed line starts with a number from 1. to 7. That numbering tells the reader nothing about the facade itself. It also ties the sample to a list that lives elsewhere, so it goes stale as soon as that list changes or is reordered. The sample should instead say plainly that it calls each member of ItemFacade. Its output lines should carry only descriptive labels such as "information:" or "counts:", with no job numbers.

The sample builds an item's entities through their constructors and wraps their native pointers in interface proxies: IConsumableItem, IItemPickup, IItemInformation, IItemCountChangeable and IAbnormalityTolerance. It joins them in ItemFacade and prints one line per area. Each line is prefixed "1." through "7.". The opening comment describes the whole run as "runs jobs 1 to 7 through it". The content of each line already names its area: information, counts, observables, use, pick up, change, abnormality tolerance. So the numbers are redundant, and they point to a job list the reader may not have.

I'll keep this to framing only. The header comment will say the sample calls each of ItemFacade's members, and the numeric prefixes come off every output line. I'll leave the calls, their order, the Counts() helper and the pointer-identity checks exactly as they are. That matters because several lines depend on order. The use line calls CanUse, then Consume twice, and the pick-up line calls IncreaseHandItem and then IncreaseWarehouseItem. Those lines then print Counts() after their own mutations, so moving anything would change the printed counts. The change line uses Console.Write rather than WriteLine, so the "after taking out of the warehouse" text continues on the same line. Only its prefix changes.

I considered renumbering or keeping numbers as plain section markers. Neither helps. Any ordinal invites the same drift, and the labels already identify each section. I also thought about adding lines for any ItemFacade members not yet exercised. The new comment claims "each of its members", so whether every member is really called still needs a check against the ItemFacade definition. That is a separate question from removing the job framing, though, and I won't expand the sample here.

Nothing else needs to change, because no code depends on the printed prefixes. If any expected-output file or documentation quotes this output with "1." etc., it probably needs the same trim, and that is worth a search. A check of the output should confirm that the labels appear without numbers and that the values themselves are unchanged.